The networking and factory code carries many casts that do nothing: byte arrays cast to System.Array before being passed to Buffer.BlockCopy or Array.Clear, factory Self parameters cast to ClassReference before being handed to the TObjectHelper methods, and, in neighbouring files, IntPtr values cast to IntPtr. They add noise, hide the real types, and make the buffer and reflection helpers harder to read and review. The code should read as plain C# with only the conversions it actually needs, across this file and the sibling files, and it must behave exactly as it does today.

In this file the casts sit in two places. The stream write and read paths fall through to System.Buffer.BlockCopy for chunks the switch does not copy byte by byte, and each call wraps the source and destination byte arrays in a (System.Array) cast. The same wrapping appears where a value is copied into a fresh bytes array before WriteBytes, in the System.Array.Clear of WriteBuffer before the connect packet header is filled in, and in the BlockCopy of the encoded descriptor data into WriteBuffer at offset 34. The other place is the block of static helpers on NetConnectionHandleFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), each of which casts Self to Elrevia.Delphi.ClassReference before forwarding to the matching TObjectHelper method.

None of these casts convert anything. A byte[] is already a System.Array, so the BlockCopy and Clear arguments are implicit reference conversions the compiler performs anyway. For the factory helpers I expect the factory type derives from ClassReference, since the cast is used as a plain upcast in every copy of this boilerplate; if that holds, passing Self directly binds to the same TObjectHelper overload. Still, I need to confirm it for each factory type rather than assume it. If any of them reaches ClassReference only through a user-defined conversion, or if TObjectHelper has an overload taking a wider type such as object, removing the cast could fail to compile or pick a different method. The build has to be clean, and I should check the overload sets of the TObjectHelper methods.

I considered a narrower pass that only touches the BlockCopy calls, since those are the noisiest, but the same pattern runs through the sibling factories (NetChannelFactory, CommandFactory, the ParamDesc and SharedObject factories) and through IntPtr handling, where GcHandle, StringToHGlobalUni and StringToHGlobalAnsi results are cast to the type they already are. Doing it everywhere at once keeps the generated-looking boilerplate uniform, so a later reader does not wonder why one factory casts and another does not. Where a sibling also casts AClass to ClassReference or ACode to MemberInfo, those are identity casts on parameters already declared with those types and go too.

The edge cases are about values that are not arrays. The descriptor path passes the result of Encoding.Default.GetBytes, a byte[], so it is covered like the others. If descriptor.Data is null, descriptorLength is 0 and the copy length is 0, but the source is still whatever GetBytes returns after AnsiToString; removing the cast changes nothing about that call. The Clear of WriteBuffer over the first length bytes and the copy at offset 34 keep their arguments and order. In the IntPtr code the comparison against IntPtr.Zero in the handle getter keeps its cast for now; it is harmless and outside what I am tidying there.

Nothing else needs to change with it: the method signatures, attributes such as TMethodAttribute and TAliasTypeAttribute, and the return types stay as they are, so callers are unaffected. The remaining files that follow the same factory template need the same pass, and I should search for the leftover (ClassReference)Self and (System.Array) patterns to make sure none are missed.

For tests, the point is that behaviour is identical. The read and write paths should round-trip data of sizes that hit both the unrolled small-chunk cases and the BlockCopy default, so a broken argument would show as corrupted bytes. The connect packet built into WriteBuffer should come out byte for byte the same, including the header bytes and the descriptor at offset 34. For the factories, ClassName, ClassParent and InheritsFrom called through the static helpers should return the same results as before, which also shows the same TObjectHelper overloads are being reached.